The portfolio "more" menu on the open positions and active orders lists does nothing useful today. There is no shared behaviour that shows the sheet. The sheet should offer a switch between simple and advanced view, labelled for whichever view is not current. When the list has items to close, it should also offer a close-all option. Picking close-all should dismiss the list's snackbars and then close or cancel all items. The picked option should be reported back so callers can react, for example by switching the view.

The base more-menu action already exposes the pieces. There is an option id for the view switch, AdvancedSimpleSwitchOption, and one for close-all, CloseAllOptions. There is a per-list CloseAllItemsOptionTitle, and positions and orders each override it. The constructors pass _dialogService into the base. What is missing is the Execute that builds and shows the sheet. I'm putting it in the base class rather than in each subclass because the flow is identical for both lists. Only the title and the close-all work differ, so I'm leaving those as overrides. I'm adding a CloseAllItemsAction hook that each subclass implements. Positions use ICloseAllPositionsAction and orders use ICloseAllOrdersAction, both through ExecuteGuarded.

I build the sheet with ActionSheetBuilder and a cancel button. The switch title is AppResources.SwitchToSimpleView when parameter.IsAdvancedView is true, otherwise SwitchToAdvancedView. The close-all option is added only when HasAnyItemsToClose is true. If the user cancels, the result may be null, so I compare option?.Id. RequestDismissingSnackbars may be unset, so I call it with ?.Invoke. The snackbars are dismissed before closing starts, which keeps stale snackbars from sitting over the list while items go away. I return the picked option so the view-switch handling stays with the caller. Tests should check three things: close-all is hidden when there is nothing to close; cancel returns null and closes nothing; close-all dismisses the snackbars and then passes parameter.Items and the token to the subclass hook.